The helper that builds FileName from Name uses misleading identifiers. The static array is called invalidPathChars, but it actually holds invalid file-name characters, and the working string is called pathX. The names should say what they hold, so readers don't confuse path rules with file-name rules.

Right now the static field is filled once per process from Path.GetInvalidFileNameChars(), but it is named invalidPathChars. That suggests Path.GetInvalidPathChars(), which is a different and smaller set. The method loops over that array and replaces each character found in _name with an underscore, in a local called pathX. It then appends Path.GetExtension(_filePath) and stores the result in _fileName. A null name sets _fileName to null and returns early. The variable isn't a path at all, so pathX tells a reader nothing.

I'm only renaming: the field becomes invalidFileNameChars and the local becomes cleanedName. The character set, the loop, the underscore replacement and the extension handling all stay as they are. The field is private static, so any other uses inside the class still need a look, though probably there are none. Existing tests should pass unchanged. One worth keeping checks that a name containing a separator such as '/' comes out with an underscore and keeps the file's extension.